The configuration file deploy page can be reached with a query string that names a server, instance and path directly. Today nothing proves that the final step of that page refuses a server whose environment denies the "deploy configuration files" task to the current user. Someone could skip the server picker, name a locked-down server in the URL, and still get the file written. Deploying must be refused there: the page should say the user lacks permission to deploy this instance to the selected server, and no file should appear at the target path.

The deploy page takes ConfigurationFileId, InstanceName, ServerId and Path from the query string. Its final form posts a "Deploy Configuration File" action that is queued and run later. The existing tests in this class cover the successful deployment path, for example that a local server's deployment shows up in the history page. None of them checks what happens when the named server sits in an environment where ConfigurationFiles_DeployConfigurationFiles is denied. The permission check on the page's last step needs to hold even though the query string bypasses any earlier selection. I need to pin that down, and adjust the page if it does not already behave this way.

For the test, I create an application, a file and a "Prod" instance, then an environment "Locked" with a local-agent server in it. Next I add a role holding only the deploy-configuration-files task, granted to "Administrators" as a deny ("D") scoped to that environment. The user context cache has to be invalidated after adding the privilege, and again after removing it. The removal goes in a finally block so the deny does not leak into other tests sharing the host and database.

Inside the try, I fetch the page and keep its HTML. I post the form anyway and run whatever got queued, so that a missing server-side check would show up as a written file rather than only a missing button. The assertions are that the page contains "permission to deploy this instance to the selected server." and that nothing exists at the path under the data directory. Asserting only the message would miss a post that still deploys. Asserting only the file would miss the user-facing explanation.